Model equality ignores what the extra JSON fields actually contain. Two objects with identical unknown properties compare unequal unless they share the same AdditionalProperties instance. Value-equal models should compare equal and hash alike, so that deduplication, dictionaries and test assertions behave as expected.

At the moment Equals checks AdditionalProperties with == or with its own Equals. Both are reference comparisons on the ExpandoObject, and GetHashCode hashes that same reference. The comment in this model even says so. Deserialising the same payload with extra fields twice therefore gives two models that are never equal. The backing store is the _jsonExtensionData JToken, so I compare it structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. Comparing the ExpandoObjects member by member would mean writing a dictionary comparer that JToken already provides.

I keep the existing reference-equality short-circuit and the null guard on AdditionalProperties, so the null cases behave as they do today. The outdated comment about reference equality goes. The same fix applies to every model with extension data. One leftover comment still says "reference comparison" and probably needs rewording. A test should deserialise the same JSON, extra fields included, twice. It should then assert the two models are equal with equal hash codes, and that a differing extra field makes them unequal.